The database menu's Open and New commands can throw a NullReferenceException while their availability is evaluated. This happens when the file operator they depend on has not been assigned yet. Evaluating a command's availability should never crash the app. While that dependency is missing, both commands should simply report as unavailable.

In this view model, OpenDatabaseCommand and NewDatabaseCommand are DelegateCommands. Their can-execute delegates read _lbxFileOperator.IsOpenDatabaseEnabled and _lbxFileOperator.IsNewDatabaseEnabled directly. The comment in the file says the menu refreshes both commands when it opens, so the delegate can run whenever that refresh happens. If the field is null at that point, probably early in the lifetime or during teardown, the delegate dereferences null and the app throws. The execute bodies also use _lbxFileOperator, but the menu only runs them after CanExecute returns true.

I prefer a null-conditional read compared with true. That makes "no operator" mean "disabled" and leaves the execute lambdas and the constructor order alone. A guard or a reordered initialisation would only fix one path. Other view models build the same kinds of command predicates, such as the z-order, font-style, edit-database and cut/delete gestures, so they should get the same treatment for consistency. A test should build the view model with a null file operator and check that both commands' CanExecute return false without throwing. It should also check that CanExecute still follows the operator's flags once the operator is present.